Several command files in the FENVALIN plugin carry using directives for namespaces they never reference. That clutters the headers, hides the real dependencies, and ties the files to assemblies and internal APIs they don't need. We want each file to import only what it actually uses.

This file's header imports several AutoCAD namespaces: DatabaseServices.Filters, GraphicsSystem, Internal and PlottingServices, next to the ones it really relies on, such as Colors, Customization, EditorInput, Geometry, GraphicsInterface, Runtime and Windows. As far as I can tell nothing in the body references types from those four, so they are dead imports. The sibling command files have the same clutter from the same batch of leftovers, including project namespaces like FENVALIN.Extensions and Shared.AQDS. I'll clean them all in one sweep so the headers agree with each other.

I am only deleting directives, not rewriting type references or adding aliases, because nothing should need to change behaviour. The risk is extension methods. A namespace can look unused while still supplying an extension method or a type that resolves implicitly, and Autodesk.AutoCAD.GraphicsInterface is a plausible case of that. So I will keep GraphicsInterface and the rest, and confirm with a full build. The test is simple: the solution compiles with no new errors or ambiguities, and the commands load and behave exactly as before.